Callers outside the map window have no single helper to make it reread its data from the database after the data changes, so the map can show stale customer data. I want one shared way to reload the map's data, with an optional repaint.

MergeFieldRegistry already holds helpers for the map window: a string format for the marker hover tooltip and tile cache handling, which deletes every XpoTiles record in a unit of work and commits. Nothing there reloads the map's own data. To refresh it, a caller would have to reach into LauncherProgram.MapWindow, call its LoadGisData, and then remember that the map control keeps its own Gis reference. That reference has to be pointed at the form's freshly loaded Gis, or the control keeps drawing the old one.

I'll add a static RefreshMapData(bool repaint) beside the tile-cache helper. It calls LoadGisData, reassigns MapControl.Gis from the form's Gis, and calls RepaintAsync only when repaint is true. Some callers probably batch several updates and repaint once. I'm not changing LoadGisData itself, to keep the form's loading logic in one place. The helper assumes MapWindow is not null, and whether that always holds when callers use it still needs a look. A test should check that after a refresh MapControl.Gis is the form's new Gis, and that a repaint happens only when asked.